The nullable-return markers on this resolver interface, and on many others in the namespace, use the attribute name yhJC. Nobody can tell from that name that the result may be null. Readers and nullability analysis tools should see the conventional CanBeNull name. Behavior must stay exactly the same.

Today tRDB's four lookup methods, GY5R, KY5G, qY5P and BY5j, each carry [yhJC] on their return value. The parameters beside them carry [Lh03], which probably means not-null. The meaning of yhJC is only clear from comments elsewhere that say "may return null". Analyzers that look for the familiar CanBeNull annotation probably ignore it, and readers cannot tell what it means. I'm renaming the attribute usage to [CanBeNull] here and everywhere else it appears, including parameter positions and the doc comments that mention it by name.

I'll leave [Lh03] alone. The task covers only the nullable marker, and mixing renames would blur review. The attribute declaration itself and any type-forwarding or alias still need a look, so that CanBeNull resolves in namespace jhp8. Otherwise nothing compiles. A check should confirm the project builds and that no yhJC references remain. It should also confirm analyzers now flag unchecked dereferences of, say, qY5P results.